When a player comes back from a level, the menu is supposed to open on the level map. Today only the screen tracker is told about the level map, while the menu itself stays on the main screen. The player should land directly on the level map, without a visible slide.

Right now openInLevels sets mc.openInLevels and then calls mc.sd.UpdateScreen(4). That only changes what ScreenDrag believes the current screen is. The canvas is never moved, so the tracker says "levels" while the main screen is still showing. Swipes and button moves that follow then start from the wrong screen. The fix is to run MetaControl's own move(4), so that the panel position and the tracker change together. I set mc.instant around the call, which probably makes the move jump instead of animate, since nobody should watch a slide while the scene loads. I clear instant straight afterwards so later moves still animate.

move should now update the tracker itself, so I drop the separate UpdateScreen call. I still need to check that direction 4 actually reaches the UpdateScreen call inside move. The mc.sd null check stays in place. This code still has to run before MetaControl's Start reads openInLevels.

A test should load the menu with a level marked as just played. It should then check that LevelChooser sits at the origin, that sd.currentScreen is "levels", and that mc.moving is false.